The callers of MenuPrefabs.Panel are awkward to read. The storage and decoration panels pass an empty array just to reach the variadic part. That part holds the container component types, such as UIGrid and InactiveGameObjectStorage, and these are what every panel needs. I want the signature to put the container first, so calls read naturally and panels without extra scripts need no empty array.

Right now Panel takes a Type[] of scripts first and a params Type[] container last. Every panel needs container components for its "Grid" child, so the variadic slot is always used. Only the dress-up and wardrobe panels have a loader script. The storage and decoration loaders therefore pass new System.Type[0] or new Type[0] as filler. The wardrobe and dress-up calls pass the loader in an array and the UITable as a trailing argument, which reads backwards. I'll swap the two parameters: Type[] container comes first and params Type[] scripts comes last. Then scripts, the part that is often empty, can just be left off. I'll also update the summary so it describes the Grid first.

Both parameters are Type[], so swapping them still compiles for callers that aren't updated, but their arguments silently land in the wrong parameters. That means every caller has to be fixed by hand. StorageTabLoader and DecorationTabLoader become a single container array with no scripts. WardrobeTabLoader and DressUpTabLoader pass new[] { typeof(UITable) } as the container and the loader type as the trailing script. I'll search the project for any other Panel calls. A test should check that the container types end up on the Grid child and the scripts on the panel itself.